The test code reads slice-like collections by calling a static helper, `Items(...)`, brought in with `using static Rock.Tests.SliceList`. This reads inside-out. It also forces every test file to carry the static import. Calls like `Items(storage.BackingStore).Select(...)` are harder to scan than a left-to-right chain. Tests should be able to write `storage.BackingStore.Items()` and `store.Get(typeof(Shape)).Items()` directly, with no static import. The assertions stay exactly the same. The goal is readability and consistency across the test suite, with no change to what the tests check.

Right now the item collection tests and the typed store tests both import `Rock.Tests.SliceList` statically. Wherever they need the live contents of a backing store, element list or `store.Get(...)` result, they wrap it in `Items(...)`, and in the item collection tests they then chain LINQ onto the result, such as `Select` on `activeSelf`, `Value`, or a sprite lookup. Because the subject sits inside the call, every assertion reads inside-out. The static import is also one more thing each new test file has to remember.

I want the helper callable as an extension, so the tests read `x.Items().Select(...)`. The tests only need to reach the method by the name `Items`, so keeping that name means each call site changes only in shape. I'll then drop `using static Rock.Tests.SliceList` from both test files. The helper probably only needs `this` on its first parameter, and its class is probably already static, but that still needs a look. I need to check that it stays visible in the `Rock.Tests` namespace, which both files already use. If any other files call `Items(...)` in the static style, they stop compiling even with the static import there, since `using static` does not make an extension method callable by its bare name. I should search for those and convert them too, so the suite uses one style.

No behaviour changes. In `Sprites`, `Values`, the `activeSelf` check, and the typed-store `Equal`/`Empty` assertions, only the call syntax moves. The expected arrays, such as { true, true, false } and { circle, ring, square }, stay as they are. The existing tests already pin down the behaviour. If they compile and pass unchanged in meaning, including the empty-result cases after `Clear` and for `Triangle`, that shows the rewrite kept what `Items` returns.